Scripts compiled for this engine can read things like the weather, but they cannot read or write the properties of a resource. We want compiled code to be able to query a resource's property by index and to set it, so scripts can inspect and change resource state directly.

The instruction enum in Compilation.IP ties each opcode to its assembly text through InstructionTextAttribute and its net stack effect through InstructionStackModifierAttribute. The last entry is Weather = 79, which takes one parameter and returns one result and so has a modifier of 0. Nothing covers resource properties. I'll add a read opcode that follows the Weather pattern (resource index in, value out, net 0) and a write opcode that pops the value and the resource index and pushes nothing, so net -2. I'm numbering them 83 and 84, not 80 and 81. My guess is that 80–82 are reserved or used somewhere else, and I need to check that before relying on it.

The enum alone does nothing. The compiler has to emit these opcodes, the interpreter has to execute them, and anything that maps opcode text has to know about them. A test should check that a read leaves the stack depth the same, that a write lowers it by two, and that the operand order (value, then index) matches what the interpreter pops.